When several wait messages overlap, the busy state ends as soon as any one of them finishes. The window becomes clickable and the wait indicator clears while other operations are still running. The UI should stay locked and show the wait state until every outstanding wait has finished.

Today the code that removes a wait message queues an idle-priority dispatcher callback. That callback calls WaitHelper.Wait(false, bWaitElement) without any condition, so the first operation to finish tears down the wait UI even if WaitMessageList still holds entries for other operations. A similar idle-priority callback sets Application.Current.MainWindow.IsHitTestVisible back to true, and it also runs unconditionally. Because both run later, at ApplicationIdle, a new wait may have started between queuing and execution, and the window would still be unlocked.

I want to re-check the state inside each callback at the moment it runs, not when it is queued. The unlock path should only call Wait(false, …) when WaitMessageList.Count is below 1. The hit-test restore should return early if IsWait is true. Checking at queue time would miss waits that start in between. A test should overlap two waits, end one, and confirm the window stays non-hit-testable until the second ends. It should also start a new wait after ending the last one but before idle, and confirm the window is not unlocked.